On the profile screen, the strength and speed bars are drawn wrong when the screen opens. They use the raw saved stat, so they look full. After the first click they jump to a different level. The bars should open at the same fill a click would draw, so the player sees their real stats.

Right now each stat button's Start sets its energyBar sprite's fillAmount straight from Abilitypoint.Speed or Abilitypoint.Strength. A fill amount is a fraction. A saved stat such as 30 or 40 therefore shows a full bar, probably clamped. A click draws the bar as the stat plus the player's base, over 100, and the base is 20. So the first click makes the bar jump. The fix is to have Start use that same formula: (Speed + Basespeed) / 100 and (Strength + Basestrenght) / 100. I could scale the saved values themselves instead, but that would change what is stored and how the stats are used elsewhere. Mirroring the click formula keeps the two in step.

All four stat buttons need the same change. Speedless, Speedplus and Strengthless are clear. Strengthplus probably needs it too and still needs a look. In the Strength case the float casts matter, so the sum is not taken as integer division. A test should save Strength 30 and Speed 40, open one player, and read every stat button's bar after the first two entries. The strength pair should read 0.5 and the speed pair 0.6, which pins both the base and the divisor.